The image-resource tests for Sweep and Fusion ("serve the current DPI set and invert for dark icons except exempt ones") are not reliable today. They check that turning on dark icons inverts the check-mark and checkbox images but leaves the highlight image alone. They do this by comparing the top-left pixel before and after. The art is currently a transparent placeholder, and the dark-icon setting may already be on from an earlier test, so the comparison proves nothing. The tests should really show inversion versus exemption.

Right now each test reads the resources from Properties.Resources, takes the pixel at (0, 0) from each bitmap, sets Images.UseDarkIcons to true, and compares the pixels again. Two things weaken this. First, the placeholder art is transparent, so the sampled pixel carries no colour for an inversion to change, and the asserts can't really tell an inverted image from an exempt one. Second, UseDarkIcons is a static switch that every MetroForm turns on. If a form test runs earlier in the same process, the "before" images are already the dark ones and the test starts from the wrong state.

I don't want to change the shipped placeholder images or the inversion code to suit a test. I'll fix both problems inside the test. Each test first sets UseDarkIcons to false explicitly, for Sweep and for Fusion separately, so the baseline is the light set. Then, through a small helper next to Pixel, it paints one opaque pixel, ARGB 255/10/20/30, at (0, 0) of each bitmap it samples, and returns that same bitmap. This relies on the resources handing back a shared, mutable instance, so the painted pixel is the one the inversion later works from. That is worth a check in the Images code. If each access returns a fresh copy, the paint would be lost.

The test should pin down two things: the sampled pixel of check_mark (Sweep) or checkbox (Fusion) changes once dark icons are on, and check_mark_hightlight's pixel stays equal. The NotNull check on the third image stays.